The camera-follow script for the ball uses local variable and field names that say nothing about what they hold, such as num, num2, y, quaternion, movelen, fHoleDist and oldUpX. Anyone trying to tune the follow easing, the yaw correction or the sideways drift after the camera climbs has to trace each value back to work out what it means. I want these renamed so that each name describes its role: the per-frame easing factor, the target yaw, the yaw step, the ball's sideways offset and the change in hole distance. Camera behaviour must stay exactly as it is now.

In the update routine, CameraCtrl first computes the ball's x coordinate in camera space, which is stored in movelen. It also computes the absolute change in hole distance since the last frame, stored in fHoleDist. When the camera has not climbed (bUp is false), it eases its yaw toward the ball. It does this by taking a look rotation, computing a SmoothDampAngle result with zero smooth time, and scaling the yaw difference by num, which is Time.deltaTime times 4. It then translates forward by the distance past _MoveCamera, scaled by the same num. In the other branch, the camera pitches by fHoleDist and drifts sideways by the change in movelen relative to oldUpX, multiplied by 0.2. At the end of the frame, oldUpX and oldHoleDistance are saved for the next frame.

The names themselves are the problem. oldUpX suggests something about vertical movement, but it actually holds the previous sideways offset. num is the easing factor, num2 is the yaw step, and y is the target yaw. None of that can be read from the names, and the comments around them have to make up for it.

I'm making this a pure rename and leaving the structure alone. I could pull the yaw easing out into a helper, or drop the SmoothDampAngle call with zero smooth time, since the comment says it returns the target at once. Either of those risks changing behaviour, though. SmoothDampAngle also writes to yVelocity through ref, so removing it would change state. The new names are sideOffset and oldSideOffset, holeDistChange, easing, lookRotation, targetYaw and yawStep. All of them fit the existing comments, which already talk about "sideways offset" and "scaling the difference by 4×deltaTime".

oldUpX is a private field, so renaming it to oldSideOffset means updating the reset method that zeroes it and the end-of-frame assignment as well. Because the field is private, Unity does not serialize it, so there is no saved inspector value to worry about migrating. bUp, by contrast, is public and keeps its name, so scenes and other scripts that reference it are unaffected. I should still search the project for any other uses of these names, in case something reaches the field through reflection or SendMessage, but I don't expect to find any.

Every arithmetic expression has to stay identical. That covers the 0.2 and 0.1 factors, the 4f multiplier, the translate arguments, and the order in which the old values are stored. A test only needs to check equivalence: feed the same ball and hole positions over several frames, covering both the climbed and unclimbed branches, and confirm the camera's position and rotation are unchanged. Project compilation confirms that every reference was renamed.